Starting a race from the menus currently leads nowhere. No zone level's map can be loaded, and the race's supporting prefabs are unavailable: the AI manager, the player and AI racers, the character atlases and animations, the power intro popup, missiles and minimap thumbs. The game manager also carries placeholder physics (gravity 9.8) and has no character sheets. I want every level in the zone list to open a playable race map. It should include ground, hazards, pickups, the finish spaceship, a working race HUD and a minimap, so the race flow can be exercised from start to finish.

Right now the scene registry only knows MainMenu, Loading and AdStartScene. Any map name coming from ZoneManager.AllLevels has no registered builder, so loading a race fails. The GameManager prefab sets an app version and a gravity of 9.8f and nothing else. That gravity is far too weak for a world laid out in pixel-scale units. Move speed, jump speed, the speed-run factors and the character sheets are all left at defaults. The Initializer helper builds the GameInitializer but returns nothing, so a caller can't add scene-specific wiring to it.

The race code probably looks up its art by name, through paths like CharacterAtlases/{atlas}/{atlas} and CharacterAnimations/{name}SpriteAnimation, and expects a sheet per character family. I don't want to hard-code a roster. Instead I'll read the Characters resource through Util.DeSerializeFromResource and derive both the sheets and the per-character prefabs from it. That keeps the roster in one place. The closures need to capture local copies of atlas and name so each delegate builds its own character. The physics numbers go in pixel scale: gravity 1500, move 300, jump 600, run factor 2, plus the retain-speed interval and factor.

I'll register one builder, RaceMap, for every level's MapName rather than a builder per level. The maps only need to exercise every mechanic, not reproduce each level's layout. RaceMap makes the initializer, now returned so it can get m_AiManagerPrefab. It places four LevelSpawnPoints 80 units apart, marks the last one occupied, and instantiates the player there. It sets up a camera whose CameraControl remembers that spawn point, a timer, and a sky that tracks the camera rather than the player, because the camera outlives the player. Then come ground platforms and two raised ones, stars, a speed boost, a power-up with its pickup animations and an SFX child, checkpoints, a jump pad, a jump decision point, a platform animation trigger, a shoot-up jumper, and a missile launcher facing back. Last is the spaceship with its hover and hood clips as the finish. Small helpers keep this readable. Thing<T> makes a trigger of a given size at a point. Ground turns a span and a top height into a Ground-layer collider. Animations builds a clip library whose first clip loops and whose others play once.

Several edge cases need care. The racer's pivot is at its feet, so its collider center is lifted to half its height. The platform animation trigger needs a kinematic Rigidbody, or trigger events won't fire against static colliders. The HUD lives on its own HUD layer with a camera culling only that layer. Each energy point needs a drop tween whose completion calls RestartRace. The countdown sprite, power icons, popup window and tutorials start inactive. The pause menu also hosts the energy bar and challenge rows and starts hidden. The replay button gets its own UIPanel.

Everything else can come through existing helpers: Wiring.Fill and FillList for the serialized references, and Button, Label, Slide, Under, At and Body. The Power intro popup needs three power slots and a labelled button. The minimap is a UISlider whose winning point is the ship and whose thumb prefab is registered. I need System for Type and System.Collections.Generic for List.

A test should load each level map name and check a few things: a Player-tagged object with PlayerController stands on the occupied spawn point, the main camera exists, and the minimap's winning point is the spaceship. The GameManager prefab should have one sheet per deserialized character, with matching family and collection names. Every character's atlas and animation prefab path should resolve through Engine.Prefab.